The startup code that builds the main window has local variables with misleading names. In the snapshot-file handlers (.snp and .snpx), in the client startup, and in the server startup, the snapshots folder under ApplicationData is held in a variable called `login`. In the snapshot and client paths, the embedded XML hardware information service is held in one called `remote`. Neither is a login, and the service is not remote. Readers of these long constructor calls are misled about what is passed where. Each value should be named for what it is, and behaviour should not change.

In the snapshot-file handler, each branch first calls EmbeddedXmlHardwareInformationService.Create() and stores the result in `remote`. It then combines the ApplicationData folder with `DiagnosticSuite\snapshots\` into `login`. Both values go into a single long MainWindow constructor call. `login` becomes the first argument of LocalSnapshotsService. `remote` is passed to LocalSnapshotsService and to MainWindow itself, and in the .snp branch also to ClassicSnapshotDiagnosticsService. The client startup uses the same pattern. The server startup already calls its service `hardwareInformationService`, but it still calls the path `login`. So the same two values have different names depending on the entry point, and the names hint at authentication or a network peer, which this code has nothing to do with.

I am going with `hardwareInformationService` for the service because the server startup already uses that name, so all entry points will match. For the path I am choosing `snapshotsDir`, which says exactly what the string is. I considered pulling the duplicated Path.Combine into a shared helper. That would change structure across several startup classes and is a bigger step than a naming fix, so I am leaving it out of this change.

The rename has to be consistent inside each scope. In the .snp branch, `remote` appears three times in the constructor line. Missing one would break the build in an obvious way, and with these names nothing else in scope could be picked up by mistake. Each branch declares its own locals, so renaming both branches separately is fine. The comments about a classic snapshot having no live service, and about the snapshot store coming from the remote host, describe behaviour rather than variable names, so they stay. The same rename applies in the client startup and in the server startup, where only the path variable needs the new name. I should probably search the rest of the startup code for more `login` or `remote` locals used the same way.

No behaviour changes. The arguments, their order, the version string, and the null live service are all the same as before. Existing startup tests, if there are any, should pass unchanged. A compile plus a smoke launch of each mode (.snp, .snpx, client, server) is enough to confirm it.